When a user starts a restore, answers OK to the overwrite question and then cancels the file dialog, the program shows "Lỗi sao chép file" but is left without its database connection. After that, ordinary work such as clearing old results probably fails. A cancelled or failed restore should show the error and then let the program carry on with the database it already had. A test should cover this case.

The restore handler in Main sets `On Error GoTo myError` and closes `cn` before copying, so the database file is not held open. An empty file name from a cancelled dialog therefore lands in `myError` after the connection is already closed. All `myError` does is show the message box, so the program keeps running on a closed connection. I plan to have the error path call `noiket()` when `cn.State` is `adStateClosed`. That reopens the database it had. It also does nothing when the error happens before the close, because then the connection is still open. This is simpler than moving the close around or adding a separate check for an empty file name, and it covers a failed copy as well as a cancelled dialog.

For the test, the `FileDialogAnswer` helper can only type a name and press the open/save button, so it cannot cancel a dialog. I will let a `Nothing` name mean "click `cancelButton`". An empty string would probably not close the dialog, so it does not serve. I will extend the existing bad-backup test because it already has one `bailam` row. The test answers OK to the message boxes, cancels the restore dialog, and asserts that the last message is "Lỗi sao chép file". It then runs `XOAKQ` with `xoabl` checked and answers Yes. If the connection is live again, `bailam` drops to 0 rows.